When the configuration fails to serialize, saving it truncates the config file to empty. The user's settings are lost, the next load quietly falls back to defaults, and no error is reported. A failed serialization should leave the existing config file as it was and surface the failure through the normal error path.

Right now Save opens a StreamWriter on ConfigPathAndFile with append set to false, which truncates the file, and only then calls Serialize. Serialize swallows every exception in an empty catch and returns whatever xml holds. One way it can fail is when SelectSingleNode("/BESTOfflineSeriesConfiguration") returns null because the path doesn't match the XmlRoot name. In that case the file has already been emptied, and an empty string gets written. Save also has no exception to react to, so ErrorOccurred never fires and m_hasChanged is set as if the save succeeded.

I'll make two changes. First, Save calls Serialize before the writer is constructed, so nothing touches the file until the XML exists. Second, Serialize's catch rethrows, so the failure reaches Save's existing error handling and ErrorOccurred is raised. Moving the call alone isn't enough, because the empty string would still be written. The comments about empty files and empty results have to change to say that Serialize now throws. I should probably check other callers of Serialize, since they will now see exceptions. A test should confirm that a failing serialization keeps the prior file contents, raises ErrorOccurred and doesn't report a change.